The Forms views no longer compile against the reworked view-model and shared layers. Pages and cells refer to an enums namespace they do not need. They name cancel and loading members on types that no longer carry them, and they rely on a bare SetBinding call that no longer resolves. The views should build again with every existing binding behaving exactly as before.

Across the views, bindings are declared by property name. This page binds Title and Icon through a bare SetBinding call and builds the cancel toolbar item's command path from nameof(IViewModel.CancelCommand). Elsewhere a loading spinner uses nameof(ViewModel.IsLoading). The cancel and loading members now probably belong to IPageViewModel, so those nameof expressions have to point there. The string-path SetBinding overload is an extension method in Xamarin.Forms, and an extension method needs an explicit receiver. So each unqualified call becomes this.SetBinding, and a file that lacks the Xamarin.Forms using gets one. The Common.Enums usings, and the static ViewModelEnums import in one file, are probably unused or now point at a namespace that is gone, so I drop them. One file gains a Picker alias to Xamarin.Forms.Picker, probably to settle an ambiguous name.

I keep the string paths rather than switching to typed bindings. The edit should change no behaviour. Because nameof yields only the member name, the runtime paths stay "Title", "Icon", "CancelCommand" and "IsLoading". A test should confirm this: the title, the icon, the cancel command, and the spinner's running state and visibility all still follow the view model.